The colour splitting is wrong in two ways. When pulling out one colour, pixels of a quite different colour are sometimes kept. A pure blue pixel comes through as red, because a rise in one channel and a fall in another cancel out. The routines that clear or copy the area around marked pixels also never touch the first row or the first column of the image, so edges are left out. The drawing helpers in this file create graphics objects and brushes and never release them. Matching should reflect the real colour distance, edges should be treated like any other pixel, and graphics resources should be released.

getSubBitmap scores each pixel with Math.Abs(c.R - pixelColor.R + c.G - pixelColor.G + c.B - pixelColor.B) and keeps it as c when the score is under 45. The absolute value is taken after the signed channel differences are added, so they can cancel. Against Color.Red, a pure blue pixel gives 255 + 0 − 255 = 0 and passes. That is the wrong match. The fix is to sum the absolute difference of each channel, which gives a Manhattan distance in RGB. I am keeping the threshold of 45 and the "less than" comparison, so near-matches still pass. A pixel like (240, 10, 10) scores 15 + 10 + 10 = 35 and stays red, while blue now scores 510 and stays white. I considered a Euclidean distance, but that would change the scale the threshold of 45 was picked on. The sum of absolutes is the smallest change that removes the cancellation.

The three neighbourhood routines walk an 11×11 window, with m and n from −5 to 5, around each pixel that qualifies. One sets srcBmp pixels to paperColor. The other two copy srcBmp pixels into newBmp. All three guard the index with m1 > 0 and n1 > 0. That rules out index 0, so row 0 and column 0 are never cleared or copied, even though they are valid coordinates. Changing the guard to >= 0 brings the edge in. The upper bounds stay < srcBmp.Width and < srcBmp.Height, which is already correct. The note on boneBmp still applies: it must be at least as large as srcBmp or GetPixel throws. The bounds change does not alter that. I will drop the comment that records the old off-by-one.

Resources are the other half. fillColor builds a Graphics and a brush and never releases either. getSubBitmap and the three routines each fill a fresh bitmap with new SolidBrush(...), and neither the brush nor the Graphics is released. These methods run per image and probably per strip across threads, so GDI handles pile up. For the white fill I can use the shared Brushes.White, which must not be disposed. For paperColor, which varies, I create a SolidBrush, fill, and dispose it. In each case the Graphics is disposed straight after the fill. That is safe because the loops that follow use only GetPixel and SetPixel on the bitmap. I am using explicit Dispose calls instead of using blocks to keep the method bodies shaped as they are. An exception in FillRectangle would still leak, but that is no worse than today.

The first neighbourhood routine allocates and fills newBmp, never uses it, and returns srcBmp. That bitmap is pure waste, so I dispose it before returning. In the two copying routines newBmp is the product. I am not disposing it there, and I still need to check what they return before touching anything else.

The other drawing code in the project has the same habits. There is new Pen(new SolidBrush(Color.Red)) with nothing released, strip bitmaps are never freed, and a save goes to a fixed folder that may not exist. Those are being tidied alongside this, and two strip drawing calls get an offset fix there. For this file, the colour metric, the edge bounds and the disposal are the whole scope.

The test should fix the cancellation case exactly. In the existing getSubBitmap test image, I will add a Color.Blue pixel and assert that it comes out white when extracting Color.Red. The existing checks still hold: the near-red pixel is kept, black is rejected, and the drawn red block is kept. It would also be worth a check that a marked pixel near (0,0) now affects row 0 and column 0 in the neighbourhood routines.